The supplier data layer loses information. When a supplier is added or edited, its tax code (MST) is never written, so a supplier created with an MST comes back with an empty one, and changing the MST has no effect. Looking a supplier up by name also returns an object with only the name set and no supplier code, so callers cannot tell which record they found. Adding and updating should store the MST with the other fields. The by-name lookup should return the supplier's code along with its name, matching what the other catalogs are being changed to do.

Right now ThemNCC inserts into Nhacungcap with the column list Ma_NCC, Ten_NCC, Diachi, Tel and four positional markers. MST is not in that list. CapNhatNCC sets Ten_NCC, Diachi and Tel, then passes Ma_NCC last for the WHERE marker, so MST never changes either. The comments in both methods say this outright, and the test expects an empty MST after an add and an update. LayNCCTheoTen runs SELECT * by Ten_NCC but copies only Ten_NCC onto the new DTNhaCungCap. Ma_NCC stays at its default even though the row has it. A caller looking up by name usually wants the key, and here it gets nothing it didn't already have.

The fix is to add MST to both statements. Because "?" binds by position, the order of the parameters has to match the column order exactly. In the INSERT, ncc.MST goes fifth, after Tel. In the UPDATE, MST=? goes after Tel=?, and ncc.MST must be passed before ncc.Ma_NCC so the key still lands on the WHERE marker, which now comes after four SET markers instead of three. I'll update that comment too. I'm choosing to write MST always rather than only when it is non-empty. That keeps the SQL fixed, and it matches what an edit form would send. One consequence: a caller who leaves MST unset will write whatever DTNhaCungCap defaults it to. The N2 test case adds without an MST, so CreateParameter probably handles that default already, but it's worth checking how a null MST would bind.

For the lookup, I'll read dr["Ma_NCC"] as a string and keep the rest unchanged. I'm not filling every field, because the other by-name lookups are being brought to the same "code plus name" contract, and the comment will say which fields are set. The direct string cast assumes Ma_NCC is never DBNull, which should hold for the key. The not-found branch still returns null. The employee update gets the same fix for Chuc_vu, and the other catalogs get the same lookup change, so they stay consistent.

Tests should add N1 with MST "0100", update it to "0111", and check that LayLoaiNCC returns "0111" along with the other updated fields. That shows the value survives both statements and that Ma_NCC still matches the WHERE clause. The by-name lookup test should check that "Binh Minh" returns Ma_NCC "N2", not just the name it was given.